The test suite never checks the CSV a logic writes from its own grid through the protected outputCsv path. It only checks the narrower export. I want a test confirming that every row and column, including the key column and the trailing empty new-row line, lands in the Shift-JIS file with correct quoting.

The existing test already exports a grid with a comma-bearing column header and a value full of quotes and commas. It then asserts the Shift-JIS file holds only the code and name columns and that the second message box ends with the "CSVファイルを出力しました。" text. BaseLogic's own outputCsv is non-public, so nothing pins down what it writes. It probably emits every column, including the "キー" key column, and every row, including the grid's empty new-row line.

I'll reach outputCsv by reflection on a fresh TestLogic bound to the same form rather than widen its visibility just for a test. The save dialog is answered through WithDialogs and AnswerSaveDialog, and message boxes are swallowed with WithMessageBoxes. The test should fix the exact output. The header must quote "氏名,カナ". The K2 value must double its inner quotes. The new-row line must come out as ",,". The K1 row stays unquoted.